Two helper methods in the transitions tree code have names that don't match what they do. The one called after the tree is filled says it "unchecks" nodes. In fact it clears the checkbox of each workflow (parent) node, so that only transition nodes show a box, and the transition ticks stay as set. The other says it gets "all" nodes but returns only nodes that have children. These names mislead anyone reading or changing the tick logic. The methods and the comments that refer to them should be renamed to describe their real behaviour, with no change to that behaviour.

After loading, the form calls fnUncheckTreeViewNodes on tvTransitions. That method collects nodes only from top-level items that have children, through fnGetAllTreeViewNodes. Its own doc comment says it returns a node only if it has children and never returns leaves. The call-site comment says its job is to clear the checkbox state image on workflow nodes, leaving the leaf transition nodes and their ticks alone. So "Uncheck" suggests the transitions lose their ticks, which is the opposite of the intent, and "GetAll" hides that leaves are skipped. Someone could easily reuse either method for the wrong job.

I'll rename them to fnHideParentCheckBoxes and fnGetParentTreeViewNodes. Then I'll update the top-level call, the recursive self-call inside the collector, and the comment in tvTransitions_AfterCheck that names the old method. That comment explains why Parent can be null for a top-level node whose box Mono still shows. I'm keeping this a pure rename. The traversal, the state-image clearing and the Mono fallback stay exactly as they are, so nothing in the tree's look or check behaviour should shift. Any other references to the old names in the project still need a search. These are private members, so probably they exist only in this form.

Since nothing in behaviour changes, building cleanly is the main check. A test, if one exists for this form, should pin down the following after load: workflow nodes show no checkbox state, transition leaves keep the ticks applied earlier, and checking a leaf expands its parent.